On the signal flow diagram, hovering over one block and then another leaves both blocks highlighted, because an earlier highlight is never cleared. Moving the mouse onto empty space between blocks also leaves the last label lit and its image on screen. Only the block under the pointer should be highlighted, and empty space should show no highlight and no image.

Right now each case in select sets a label's BackColor and its image and never resets the others. The default case, reached with 99, only makes the meter and other labels transparent. It leaves pictureBox1.Image in place and does not touch selection. The mouse-move handler's else branch just sets selection = 99 without calling select, so moving off a block changes nothing visible. I'll make select clear first whenever it gets a real area that differs from the current selection, by calling select(99). The default case then also drops the image and sets selection to 99, and the else branch in mouse-move calls select(99) instead of only assigning the field. Reusing the default case keeps the reset in one place and avoids repeating the clearing in every case. Skipping the clear when the area equals the current selection means continued movement inside one block doesn't flicker.

The diagram test needs to pin this down. It should move over the mixer block at (100, 70), then click the crossover at (200, 70), and assert that labelMixer is Transparent while labelXO is not. After a click at (300, 180), between the blocks, labelXO should be Transparent and picture.Image null. I'll also keep the existing checks that the empty click leaves the selected tab alone and that the mixer meter click still works.